Bots are meant to fire only at targets within about 30 units straight ahead, but they currently fire at anything along their forward line, however far away. Bots should only shoot when the thing in front of them is within that range.

In BotControll, the firing check appears in three places. Each time the reload and the 0.25 s raycast throttle allow it, the bot casts a ray with Physics.Raycast(transform.position, transform.forward * 30f, out rc) and calls ShotNow on whatever it hits. The intent was clearly a 30-unit reach. However, Raycast treats its second argument only as a direction, and this overload leaves the maximum distance unlimited, so scaling forward by 30 does nothing. The bot can therefore shoot at anything along its line, at any distance.

The fix is to pass transform.forward as the direction and 30f as the maxDistance argument in all three places, so every bot state uses the same range. I am not going to compute the distance from rc.distance afterwards, because the Raycast parameter already does that. Nothing else in the shooting logic needs to change. A test should place a target just inside 30 units and one beyond it straight ahead, and check that only the near one gets shot.